UI tests that open the main window depend on what earlier windows left behind. A saved layout in the user's settings can, for example, put the data dock in front of the map, so a test sees a different window than the one a first run shows. Each test should start from a clean first-run window, so tests no longer need per-test workarounds.

NewWindow in the test module builds frmMain the way the command line does, and saves and opens a survey when one is given. It never clears the state a previous window persisted under the current user's registry key Software\Tordebex\cSurvey. So whatever layout an earlier window stored, such as which dock sits in front, carries into the next test. One test already works around this by activating oDockDesigner by hand before it checks that picMap has focus.

Patching each test that way doesn't scale and hides the real dependency. I'll clear the settings at the root instead: NewWindow deletes that subkey tree before it builds the window. I pass throwOnMissingSubKey as False so a truly first run, with no key yet, doesn't fail. I'll update the comment to say the window is a first-run one. With that in place, the manual Activate in AMapItemClickedIsCopiedAndPastedByTheKeys can go, and that test then pins down that the map is in front and focused on a fresh window. Other tests that relied on leftover settings may need a look.